Two steps in the functional tests do not check what they claim to. In the dish-info test, the duplicate "土豆" entry leaves the unit empty, so it could be rejected for the missing unit rather than for being a duplicate. In the stock test, editing safety stock before selecting any row relies on unclear form behaviour. Both steps should test only the intended rule.

In the CPXX block, the test adds "土豆" again with only textBox_CaiPinMingCheng filled, then "萝卜" with an empty textBox_DanWei, and expects GlobalData.DangQianCaiPinShu to stay at 2. The next line already covers the empty-unit rule, so the first one should isolate the duplicate-name rule. I give it a valid unit, "斤". That way the count can only stay at 2 if duplicate names are refused. I am changing the input, not the assertion, because the assertion is already right.

In the KCGL block, the test calls button_XiuGai_Click with "20" before any row is picked, then asserts both 安全库存 values are "0". What the form does with no selection probably depends on the grid's default current row, which may not be empty. That makes the assertion fragile, and it is not a rule we want to fix in place. I drop that pre-selection step and keep the real flow: a dataGridView1_CellClick on the "土豆" row, then the edit. Nothing else in the file needs to change.